The shooting-star script's angleSet parameter is misspelled "directoin". Other scripts carry similar typos and vague names ("initialzeIndex", "gageG", "adList"). Fix these spellings and names so the code reads clearly and can be searched, without changing how anything behaves.

In shootingStar, angleSet takes an int misspelled "directoin". It is read in two branches: 0 picks an angle from applyAngle_left, 1 from applyAngle_right, and any other value leaves the angle at 0. Renaming the parameter to "direction" is purely local to the method. Callers pass the value by position, so none of them need touching. The left/right branch logic and the random scaling of width, trail time and particle size stay exactly as they are.

I am doing this as part of a wider naming cleanup. The static "initialzeIndex" in gameManager and soundManager, and "initailizeIndex" in versionLoad, become "initializeIndex". Those are public statics, so I should search the project for any outside reference before renaming them. "gageG", "count", "adList" and a local called "id" get names that say what they hold. There is nothing new to test. The check is simply that the project compiles and that the star's angle choice behaves as before.